When a message push arrives, the notification it posts only opens the app's main screen. Tapping "Anna: Is it still for sale?" should take the user straight to that conversation, on the push's thread and item. This should also work when the chat screen is already open on another thread. Today the user has to go and find the thread by hand.

Right now showMessage in the messaging service posts the notification with a plain Intent to MainActivity, so the thread id and item id in the push data are thrown away on tap. ChatActivity already has a NewInstance factory that carries thread, ad, user, loadLastThread and fromNotification extras. So I build the notification's intent from it, passing Message_ThreadID, ItemID, -1 for the user, false and true. NewInstance currently takes an Activity, and a service isn't one, so I widen the parameter to Context. That shouldn't affect existing callers, since an Activity is a Context. I'm assuming MessagePushData exposes an ItemID field; if it doesn't yet, it needs adding.

There's a second path. If ChatActivity is already on screen, tapping may deliver the intent through OnNewIntent rather than creating a new activity. How that happens depends on its launch mode, which I still need to check. I override OnNewIntent to call ShowThread with the intent's thread and ad extras. The existing push test switches from checking ComponentType to actually starting the content intent. It asserts the resulting activity is ChatActivity with threadid 42, adid 70 and fromnotification true. A separate test opens chat 7, taps a push for thread 8, checks the same activity instance stays current, and checks that a following push for thread 8 lands in its list.